The sampler-building code in the SDK's instrument class uses misleading local variable names. A freshly built Sampler is held in a variable called `list`, each HEISampler is called `barrier`, and both the collected raw ADC properties and the sample segments are called `r`. Anyone reading or reviewing this code has to work out what each variable really holds, and `barrier` and `list` actively suggest the wrong types. The goal is for these locals to be named after what they contain, with no change at all in behaviour, so the sampling path becomes easier to maintain.

The public method that returns a Sampler first checks that `RenteriaInstrument` is not null. It then builds a Sampler through either `CreateOptimizedSampler` or `CreateNonOptimizedSampler`. If `RenteriaConnection.IsConnected` is true, it binds the sampler's `EcoObject` to the function call layer. The result is stored in a local named `list`, which is not a list at all. Both creation methods construct an `HEISampler` named `barrier`, add segments to its `SampleSegments`, and wrap it in `new Sampler(barrier, this)`. `CollectTheRawProperties` gathers `HRawPropertyAdc164` instances into a list called `r`. The recursive `CreateSampleSegmentAdc164` overload that takes a property also uses `r`, once for the new segment and once for the result of the recursive call.

None of these names says what the variable holds. `barrier` hints at a synchronization primitive, and `list` hints at a collection. That is the whole problem: the logic is fine, but a reader has to trace types to understand it.

I'll rename each local after its content. `list` becomes `sampler`, and both `barrier` locals become `eiSampler`, which ties them to `HEISampler` and keeps them apart from the wrapping `Sampler`. The `r` in `CollectTheRawProperties` becomes `rawProperties`. Both `r` locals in the segment recursion become `segment`. The two `segment` declarations sit in separate scopes, the if-block and the foreach body, so they don't collide. I'll also check that `CreateNonOptimizedSampler` already has a local called `segment`. It does, declared earlier in that method, and it gets added to `eiSampler.SampleSegments`, so `eiSampler` is the name there that avoids a clash.

I'm not touching method names, signatures or XML comments. This keeps the change local to method bodies, with no effect on callers or the public API. Renaming `CollectTheRawProperties` or the types themselves could be argued for, but that would reach beyond these locals and probably touch other code that still needs a look.

The risks are small. I have to rename every use inside each method so none still points at the old name. I also have to make sure no new name shadows a field or parameter; `sampler`, `eiSampler`, `rawProperties` and `segment` don't appear as parameters here. Control flow stays exactly the same. That covers the `null` return when no raw property is found, the recursion order over `SourceProperties`, and the conversion `Convert.ToInt32(optimizedTime * 1000 * 1000)`, whose overflow behaviour the existing comment already documents.

No new tests are strictly needed, since behaviour is unchanged. Existing coverage should still pin a few things down. The optimized path should produce one segment per signal. The non-optimized path should produce a single segment. The raw-property recursion should return the first `HRawPropertyAdc164` found depth-first, or null when there is none. If these aren't tested yet, a small test per path would confirm the rename didn't alter any wiring.